Mystery chests carry no information about what they drop, so the game can't show players what a chest always gives versus what it might give. The chest table should hold each chest's drops, and each chest should expose its guaranteed and chance drops separately.

Today InventoryItemData holds a chest's sale window, price, icon and similar fields, filled by LoadFromText from the chest table. Nothing on it describes what the chest contains, so any UI showing a mystery chest's rewards has nothing to read. I'm adding a drops list to the item, filled by MystryChestControl from a new column after the mystery description. That column holds '*'-separated "itemId:count:probability" entries. I parse it in the chest control rather than in LoadFromText, because LoadFromText reads only the twelve shared columns. Rows without the column just keep the empty default list, so older data still loads.

The item gets two accessors. GetMysteryDrops_Certain returns the drops whose probability equals 1. GetMysteryDrops_Chance returns everything else, including entries that leave the probability out, since the parser defaults that to 0. Callers can then show two lists without knowing how probability is encoded.

A test should check that a row like "3:1:1*10011:2:0" splits into one certain drop and one chance drop. It should also check that a row missing the column gives empty lists from both accessors.